The check in the row loop that asks whether all eleven lists l1 through l11 are still empty is wrapped in about ten redundant layers of parentheses. This makes the condition hard to read and hard to trust. It should read plainly, with exactly the same behavior.

Inside the loop over LV.Items, the code tests whether l1 through l11 are all empty strings. Per the nearby comment, the first row starts each list and every later row is appended after a comma. The test joins the eleven comparisons with the non-short-circuit & operator and then nests the whole expression in many pairs of parentheses. The extra parentheses do nothing. They only make it look as if some grouping matters, and a reader has to count them to be sure.

I am dropping the extra parentheses and keeping a single pair around the condition, which the if statement needs. I am not switching & to &&. All operands are plain string comparisons with no side effects, so the result would be the same, but keeping & makes this a purely cosmetic edit with no behavior change to argue about. Nothing else needs to change. A test on the comma-separated output for one row and for several rows would confirm the lists are built the same as before.